Sending a print request for several documents at once from the bulk print dialog does not work properly. For a document whose revision is a label such as "A", the request either fails or does not keep the number of copies the user asked for. Users pick a copy count per document in the bulk list, and that count should be stored on the pending print request exactly as the single-document path already does. The print queue should hold what was requested, so the right number of prints comes out for the site.

When the print manager fills each print request row, it looks up the copy count in the caller's document list, oDsDocumentList. It builds a filter from IDOC_ID and REVISION_NO, taking both from drPrintRequest and passing each through Convert.ToInt32, then copies NUMBER_OF_COPIES from the first matching row. The list the bulk dialog passes in keys documents by an integer REVISION_NO, which is probably the internal revision number. The REVISION_NO on drPrintRequest is probably the displayed revision label. For a document created with revision "A", the integer conversion likely throws. Even for a numeric label, the filter can miss, and drSelectedDoc[0] then fails.

The lookup should match on the internal number, so I will read INT_REV_NO from drPrintRequest instead of REVISION_NO. The other option the code suggests is to make the callers' lists carry the display label. I am not taking it, because those lists already use an integer column, and the label is not a reliable key. I still need to check that the table behind drPrintRequest really has an INT_REV_NO column on every path that reaches this code. I also need to check whether any other caller builds oDsDocumentList with the display revision.

The test should go through the real bulk path. It creates a document with revision "A" and gives it an attached file. It then sets PR_DEFAULT_COPIES to 1 and PR_MAX_COPIES to 3, so that 2 copies is allowed and is clearly different from the default. PR_MAX_OPEN_REQ is set high so the open-request limit does not get in the way, and a print purpose exists to choose. Next it passes a list row with REVISION_NO 0 and NUMBER_OF_COPIES 2, and drives the modal: choose the purpose, type a comment, press btnSend. The test asserts that SendPrintRequest returns 1 and that the pending PRINT_MANAGER row for the document has COPIES equal to 2.